The packet message classes spell their script hook members "Hitfix" where the delegate types they hold, and the rest of the xLua hotfix setup, use "Hotfix". Anything that finds these private static slots and the per-instance state table by their conventional names probably misses them, so script overrides for constructors, property accessors and GetExtensionObject never attach and the compiled bodies always run. Every packet class should use the correct "Hotfix" spelling consistently, so that script fixes reach these messages and nothing else about their behaviour changes.

Each packet class, such as CS_PacketPetRenameRes here, holds a private XLua.LuaTable for per-instance script state and a set of private static delegates, one per hookable member: a constructor slot with a leading "_c", a getter and setter slot for each property (id1, id2, res, petuid, name), and one for GetExtensionObject. The constructor calls its slot, if present, and stores the returned table. Each accessor checks its slot and, if it is set, hands control to script along with that table. Otherwise it falls back to the backing field. In this file the delegate is first copied into a local and then null-checked. Some sibling classes test the static field directly instead.

All of these members are spelled "__Hitfix..." even though their types are XLua.__Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on. The hook mechanism most likely locates these slots by name, since they are private and only assigned from outside the class. If so, the misspelled names are never matched, the slots stay null, and script overrides silently do nothing. I should confirm how the installer resolves the names, but the inconsistency with the delegate type names is clear on its own.

The fix I want is a straight rename: "__Hitfix_xluaStateTable" becomes "__Hotfix_xluaStateTable", "_c__Hitfix0_ctor" becomes "_c__Hotfix0_ctor", and every "__Hitfix0_<member>" becomes "__Hotfix0_<member>". I considered teaching the lookup to accept both spellings, or keeping the old fields as aliases. Either would leave the misspelling in every class and add a second naming convention to maintain. Renaming keeps the convention single. It also leaves the control flow, the delegate types, the fallback to backing fields and the explanatory comments exactly as they are, so behaviour with no hooks installed is unchanged.

The rename has to be complete within each class. If one slot is missed, that member alone stays unpatchable, and such a failure is easy to overlook. The state table is the subtle one. If a constructor slot were renamed but the table field were not, or the reverse, the class would not compile, so the compiler catches that half. A string used in reflection would not be caught, though, so I need to search for "Hitfix" in any string literals, Lua scripts or config that name these fields. The same sweep applies to every packet class, such as CS_PacketBabyRenameRes, CS_PacketFriendAddReq and CS_PacketGuildMyAppListReq. Those classes use different formatting: tabs versus spaces, inline initialisers set to null, an Invoke call versus a direct call. So a textual replace needs checking per file rather than trusting one pattern.

Behavioural edge cases stay as they were and should stay that way. The state table is only filled if a constructor hook exists at construction time, so a hook installed later still sees null for existing instances. A setter hook still bypasses the backing field entirely. GetExtensionObject still falls through to its lazy creation when no hook is set.

A test should use reflection over the packet types to assert that no member name contains "Hitfix". It should also assert that each class exposes the expected "__Hotfix_xluaStateTable" and "_c__Hotfix0_ctor" fields. Next, it should assign a delegate to one renamed getter slot, such as __Hotfix0_get_id1 on CS_PacketPetRenameRes, and check that the property returns the script value. After clearing the slot, the property should return the backing field again, which pins down that the lookup path works and the fallback is intact.